The weapon category, grenade explosion, missile type and shot impact enums have been reshaped so their member names match the game's own weapon data, and other code has already moved to the new names. The player shot resolver still refers to the old members, so it no longer builds. It needs to follow the new names while behaving exactly as before. Binoculars should still fire nothing, knives should still stab, the cluster grenade model should still be told apart from other grenades, turbo and multi-angle missiles should still aim at a fixed point, and stopped shots should still leave a mark and end.

The resolver branches on enum members in six places. It returns early when the weapon in hand is in the binoculars category. It picks a grenade explosion type by checking the gun model for "137_01_1". It aims turbo and multi-angle missiles at a point 4096 units along the shot direction rather than at the end of the full range. It sends sword-category shots to ResolveStab instead of MarchOrDefer. It treats a Blocked impact as the end of a shot, both in the march, where it registers a non-penetrating bullet mark and returns, and in the human entry check, where it returns false. All of these members have been renamed or folded into new ones. The crosshair code now uses Knife, Grenade, ProximityMine, Gun and Pistol, and the drop check treats Pistol or Gun as droppable.

I map each old member to its counterpart. Binoculars becomes Binocular and Sword becomes Knife. In GrenadeExplosionType, the cluster case becomes Flashbang and the default becomes Normal. In MissileType, Turbo and MultiAngle become MissileAntiTank and MissileBallistic. In GunShotImpact, Blocked becomes Stopped. I am inferring that these pairs line up one to one from how the enums were reshaped, so I still need to confirm the grenade and missile pairs against the enum definitions and against MissileFlight.TypeForLauncher. If they do not match, the fixed-point aim or the grenade effect would quietly change. I keep the control flow as it is. The fix is a rename only, and restructuring the code now would make it harder to spot a change in behaviour.

Folding Sword into Knife matters. Every weapon in the Knife category now takes the stab path, so I should check that nothing in that category is a thrown knife that is meant to march. The crosshair gives Knife a melee shape, which fits a stab. The Deflected branch in the human entry check keeps its name, and I should check that the march's Deflected and Penetrated handling still lines up with the new GunShotImpact.

Tests should cover each branch. Holding a binocular fires no shots. A Knife-category shot reaches ResolveStab. Model "137_01_1" in any letter case maps to the cluster-grenade explosion type and any other model maps to the default. The two fixed-point missile types aim 4096 units ahead while other missiles aim at full range. A Stopped impact leaves a non-penetrating mark and ends the march, and makes the human entry check return false.